The workflow step handling in the new output document form no longer reliably refers to the shared workflow function-type enum, so Accept and Reject may not resolve to ERP_Common's values. The form should build again and keep mapping Accept to a persisted result and Reject to an execution error.

The form maps WF_WorkParams_.WF_Fix_FunctionType_ID onto a step result. It starts _Fix_ProcessStepResult_ID at ErrorInExecution, sets Persisted for Accept and ErrorInExecution for Reject, and leaves the default alone for anything else. The Case labels name WF_Fix_FunctionType without qualification. The project is gaining its own Enums namespace, which so far holds a Language enum that the user controls expose as CurrentLanguage. That probably makes the bare name ambiguous, or lets it bind to something other than ERP_Common.Enums.WF_Fix_FunctionType. I haven't confirmed which, so that still needs a look.

The narrowest fix is to write the full ERP_Common.Enums path on the two Case labels. Reshuffling the Imports would affect every other file that uses Enums, so I'd rather not. WF_Fix_ProcessStepResult keeps its short name because nothing suggests it clashes, but I should check other files that use the bare function-type name. A test should check that Accept gives Persisted, Reject gives ErrorInExecution, and any other value keeps the ErrorInExecution default.